AGE_TURN misbehaves when the two passes end well inside the border, so no turn centre can be found next to it. In that case it should return an empty path with BEst false, so callers can tell that no turn was built and skip it.

AGE_TURN finds turn centres by buffering CV2 by the given distance and meeting it with the border shrunk by the same distance. When the passes stop far from the border, that meeting is empty. The code probably goes on to use the first centre or point regardless, and ends in an exception or a bogus path. The case I have in mind has passes at x=50 and x=60 ending 50 from the edges of a 200 square, with a distance of 5. The buffered pass never reaches the shrunk border, so there is no centre at all.

I want an early exit. When no centre exists, return a result with BEst false and an empty CV1, the same "no turn" signal the function can already give. Throwing or adding a fallback centre would force every caller to handle a new failure mode. I still need to check whether the other outputs, CV2 and the rest, should be empty too, and whether anything that uses this result assumes CV1 is never empty. The test uses exactly that geometry and pins down two things: BEst is false and CV1 is empty.